When starting a scheduled run on an RTS server fails, for example because the server is unreachable or returns an RPC error, the tool never shuts down the gRPC channel it opened. The channel should always be shut down, whether the call succeeds or throws, so connections and resources are not leaked.

Right now the command builds a channel with common.RtsServerChannel, creates a client, calls StartScheduledRun synchronously, and only then awaits channel.ShutdownAsync. If creating the client or the call itself throws, which a gRPC call does on transport failure or on a non-OK status, execution skips the shutdown and the channel is left open. On the success path it already closes properly. The exception still has to reach the caller so its error handling keeps working. I only need to make sure the cleanup runs.

I'll declare reply before a try block, put client creation and the StartScheduledRun call inside it, and await ShutdownAsync in a finally. A using block doesn't fit here, because shutdown is async and the existing call is ShutdownAsync, so try/finally with await is the natural way. The return of ReplyMessage and ReplyStatus stays after the block. A test should check that shutdown happens both when the call succeeds and when it throws, and that the exception still propagates.